Logging in fails or goes wrong in two cases. When the server-info request fails for any reason, such as no connection, a timeout, or a proxy's HTML page, the client assumes an old server and falls back to the legacy token request. Also, a user name or password containing characters like "#" breaks the legacy token URL. Only a genuine error status should count as an old server, and credentials should reach the server intact.

Right now the server-info lookup catches every Exception and returns null. Null is the signal for "older server", so the caller then sends getToken/{user}/{password}. A timeout, a refused connection, or a proxy page that JsonConvert cannot parse all trigger that fallback and put credentials into a request to whatever answered. I'll narrow the catch to a WebException whose Status is WebExceptionStatus.ProtocolError. That means the server replied with an HTTP error status, which is how an older server behaves. Every other failure, including a deserialization error on an HTML body, propagates and fails the login. I'm not inspecting the status code more finely, because an old server may answer with different codes.

The legacy path builds the URL by concatenating userName and password directly, so "#" ends the path and "/" adds a segment. I'll wrap each value in Uri.EscapeDataString, passing it through Helper.VarToStr first so a null value doesn't throw. The test should log in with "se#cret" against a fake server that returns 404 for serverInfo. It should also check that a 200 HTML reply to serverInfo fails the login without any getToken request being sent.